The XML summary comments on the test classes refer to cryptic case codes such as B1–B4, B7, B10–B17, B18 and B19. These codes mean nothing to a reader of the test code. The same kind of codes appear in the access, mail, stock and client tests. Each summary should describe in plain words what the class covers, so the documentation stands on its own.

Right now each test class summary in the users tests carries bracketed identifiers next to its description. UsuariosMantenimientoTests cites B1–B4 for LoginRepository and B5, B6 for USRNOMRepository's roles and credentials. UsuariosMenusTests cites B7 and B10–B17. UsuariosRolUtilTests cites B18 and B19 for the short code and the client-filter scope. A reader has no way to resolve these labels from the code, so they add noise. The labels also risk going stale as tests move between classes. The descriptive text already says what each class exercises, so the codes add nothing that isn't already there.

I'll strip only the codes and the parentheses around them, and leave the wording, the repository names and the Datos/usuarios.sql reference as they are. I prefer this to replacing the codes with a legend, because a legend would keep an external numbering alive inside the code. The same cleanup applies to the sibling files. Those are the access (A*), mail (L*), stock (E*) and client (C*) test summaries. For the client tests it also covers the ClientesDatos helper comment, which mentions "client jobs (C1–C25)" and becomes "client tests". Once the codes are gone, a few summaries start their sentence differently, so I'll adjust capitalisation where a code used to lead the sentence. Only comments change, so the tests should behave the same and no new test is needed. It is enough that the project still builds and the suite passes unchanged.